The GRD settings page no longer builds against the regenerated protobuf enums. `EnumDeliveryCostAllocationType` members have been renamed, so the old prefixed names fail to compile. The page must build again and keep offering the same delivery cost allocation choices in its dropdown.

The settings page fills the delivery cost allocation dropdown with `EnumUtils.ToList(true, ...)`. It passes an explicit list of two `EnumDeliveryCostAllocationType` members, `DELCOSTALLOCTPAmountOfMerchandise` and `DELCOSTALLOCTPQuantityOfMerchandise`, and projects the result into `ValueDisplayPair` items. The shared proto enum has been regenerated with shorter names such as `Undefined`, `NoDeliveryCost`, `Value`, `Equal`, `Weight` and `Volume`. The old identifiers no longer exist, so this file stops compiling.

I am replacing the two entries with `Weight` and `Volume`. Amount maps to weight and quantity maps to volume only by the order of the old and new names, which is an inference. I should confirm against the proto definition before settling it, and check whether the boolean flag means include or exclude. That flag decides which options actually show.

The sibling model, entries page and view model are being moved to the same names. Their display translations keyed on enum names probably need a look too. A test should pin down exactly which allocation options the dropdown offers.